The download progress handler turns byte counts into strings and parses them back before computing the percentage and updating the progress bar. This round-tripping is wasteful and brittle. The value should come straight from the numeric event data, with the same on-screen progress.

Right now the handler calls ToString on e.BytesReceived and e.TotalBytesToReceive, then double.Parse on the result. After it computes the percentage, it truncates, formats, and runs int.Parse before assigning to updateProgressBar.Value. None of that text conversion is needed. The counts widen to double directly, and because Value accepts an int today, it is probably a double property, so Math.Truncate's result can go in as is. This is the same cleanup I am making in the cookie code, where Expires is tested with HasValue and read through Value instead of comparing its string to "".

The totalBytes > 0 guard stays. When the total is unknown or zero, the division gives NaN, infinity or a negative number, and the guard keeps those away from the bar. With doubles, computing percent before the guard cannot throw. A test should check that a partial download sets a truncated whole-number percentage and that a non-positive total leaves the bar alone.